The audit-trail test for a lock's event file is unreliable. It builds a fake event log whose first record uses Bob's access code, then expects the History grid to show Bob as a Guest. Whether that works depends on Bob's row in CodeInf, which other tests or the seed data probably do not keep stable. The suite should pass every time, in any order. The test should key the event to a user whose code row is dependable and still check that the grid resolves the code to the right user name and "Used For" category.

TheAuditTrailListsALockFilesEvents builds an 8118-byte log. The pointer is at 8080 and the master code digits are at 8096 and 8112. Record 1 is at offset 8 and holds a timestamp word and a 4-byte code. That code is read from CodeInf by User Name and written big-endian at offset 12. The grid should show record 1 first, with SN "0", the user's "Used For" value, the name, "Access Code Unlock" and "5/17/2024 9:30". Record 0 is a master code lock. The empty records carry code 0, which shows as "N/A" and "0000000000". The test depends on the name it looks up having a row whose code maps back to exactly that row. Bob is probably not a dependable choice, perhaps because another test edits or removes his code, or because his code is not unique. I still need to confirm which it is.

I could insert a fresh code row inside the test. That would write to the shared database and add cleanup the other tests don't expect. The simpler change is to use Ann, whose row the fixture data probably keeps in place, and update the expected "Used For" from "Guest" to "Personnel" to match her category. The comment describing record 1 has to name Ann too. Nothing else in the byte layout changes.

There are edge cases. Rows(...)(0) takes the first match, so I should check that Ann has exactly one code row and that no other row shares her code. Otherwise the grid could resolve the code to a different name. Code 0 must still belong to no row, or the "N/A" check on row 2 would fail. The test should keep pinning three things: the first-read record appears in row 0, the code resolves to Ann with "Personnel", and the master-lock and empty rows render as before.